The integer lookup on COS dictionaries and streams is called `SortEditor`. It reads /Width, /Height, /BitsPerComponent and similar keys with a default, but the name says nothing about that. Callers can't tell what it does. It should carry a name that says it returns an integer value for a key, and every caller should use that name.

In this file, the branch for images with no /Filter reads Width, Height and BitsPerComponent through `image.SortEditor(key, 0)`. The same helper is used across imaging, PCL output, the image property getters and the soft-mask helper, always as "return this key as an int, or the default if it is absent." The method itself is fine. The problem is the name, which is unclear and tells a reader nothing about that behaviour. I'll rename it to `GetIntValue`, which matches the existing `GetKeyValueAsBool` and `GetKeyValueAsString` helpers in spirit. I'm not adding a wrapper or an obsolete alias, because keeping two names for one lookup would keep the confusion going.

This is a pure rename, so the defaults, including 8 for BitsPerComponent in `Decode`, and the fallbacks to /W, /H and /BPC must stay exactly as they are. Every call site in the other files, including ones not listed here, has to be renamed, and a build will catch any that are missed. If the method is public, outside callers break too, which probably needs a note. Existing tests should still pass. A small test should check that `GetIntValue` returns the stored integer when the key is present and the default when it is absent.